When comparing settings, a name difference can currently be mapped onto an array or lookup table of another size. For example, a three-point curve maps onto a two-point table, and three steps map onto a two-element array. Values that cannot fit the target should be refused. Mapping onto a target of the same size must keep working.

Deciding whether a difference can be mapped probably comes down to asking the target's data type whether it can parse the value. For an array, `CanParse` only checks that each element is a valid value of the element type. It never compares the element count with `Size`. So three floats pass against a two-element array, and a three-point table value passes against a table whose index and output arrays hold two. I will tighten `CanParse` to accept an element count of either 1 or `Size`. The count of 1 stays allowed because a single value is a legitimate value of one, and saving and loading a one-element setting must still work. Putting the check in `CanParse`, rather than special-casing the mapping code, means every caller that validates array values gets the same rule.

The test should pin down both shapes. A two-point lookup table must refuse the difference built from the three-point "Curve" table. A two-element "Steps" array must refuse a three-value difference. A three-element array must still accept it, so the check does not reject everything.